In the deep-reading selector, the local that holds the result of RelationKey for a block is called `side`. That name misleads readers into thinking it is a ti/yong side rather than the relation key passed to the theme library lookup. The variable should be named for what it holds. Behaviour must stay exactly the same.

In the loop over `blocks`, each block's relation goes through RelationKey. A null result skips the block with `continue`, and i still advances so later blocks keep their stage positions. Otherwise the value goes into TiYongThemeLibrary.Find together with a theme key. The variable is called `side`, but it holds a relation key, not a side of the ti/yong pair. In a file full of ti/yong vocabulary that is easy to misread. I will rename it `relationKey`, which matches both the function that produces it and the Find parameter it feeds. Names like `key` and `entry` are already used nearby, so a more specific name avoids confusion. This is in the same spirit as the similar renames in other files: `size` becomes `life`, and `info`/`firstActivity` become `subject`/`birthJst`.

Only the declaration, the null check and the Find argument change. The control flow, the modulo theme rotation and the seenKeys deduplication stay as they are. No new test is needed. The existing selector tests should pass unchanged, and it is worth checking that the null-relation skip still preserves stage positions.